The content view ETL mishandles views whose date does not resolve to a row in DimDate. Such views are probably loaded under a placeholder date key of 19000101 and a time-of-day key of 0. The staging step still compares the raw date and time keys, so these rows never match what is already in FactContentView. They are then treated as new or changed on every run, which risks duplicates. Matching should treat unresolved dates consistently.

Both the update of existing FactContentView rows and the NOT EXISTS check in PopulateStagingNewQuerySql join to DimDate and DimTimeOfDay with LEFT OUTER JOINs. They then compare dd.DateKey and dtod.TimeOfDayKey directly against ViewDateKey and ViewTimeOfDayKey. When the date lookup fails, dd.DateKey is NULL, and the equality is never true. The update skips the row, and the new-row check treats it as missing. The fact table probably stores a fallback for these rows (PopulateQuerySql, which I still need to check), so the comparison has to produce the same fallback. I'll use ISNULL(dd.DateKey,19000101) for the date. For the time, I'll use a CASE that returns 0 when the date is unresolved and otherwise ISNULL(dtod.TimeOfDayKey,0). The time key is forced to 0 whenever the date is missing, because a NULL ViewDateUtc also leaves the time lookup NULL, and a date mismatch means the time key should not carry real meaning.

A simpler ISNULL on each key alone is close, but it is not quite right. If the date is unresolved but the time somehow resolves, the two would disagree with a loader that zeroes both. I need to confirm PopulateQuerySql uses exactly these defaults. A test should run the staging twice with a view whose date falls outside DimDate and assert there is one fact row, not duplicates.